The stage-effect step of the distribution calculator is hard to read and should be tidied without changing any results. The private method has a gerund name that reads oddly next to the other helpers, and a comment refers to it by that name. It also keeps a second name for the case it was given, and it re-indexes the claim list for an element it already holds. Elsewhere, code writes through the stage list by index instead of the stage at hand. In the netting step, a dictionary of summed amounts is called pair, which reads like a single key. Results must stay the same.

The calculator first prepares a case and walks its stages. Each stage with an explicit parent that terminated the case, left it without consideration, or carries mirror copies of the original claims goes through copy replacement. When a result moves, the stage's EffectOnPreviousResult is reset to NoChange by writing to prepared.Stages[index]. The method then returns ApplyingStageEffects(prepared). That method declares a local named prepared that only points back at its distributionCase parameter. It loops over the claims by index, reads the claim into a local, and then passes prepared.Claims[index] to ApplyStageEffect instead of that local. In the netting code, the Dictionary<ParticipantPair, double> that sums amounts per direction is called pair, and the loop over it uses a local key of type ParticipantPair, so the names read as if they were the same thing.

None of this is a bug, but it is noise. The alias makes the method look as if it works on a copy, and the comment above it already warns that it does not ("No second copy is made"). Having two names for one object is what that warning has to guard against. Calling ApplyStageEffect with a fresh index read, while a local named claim holds the same element, makes a reader wonder whether they might differ. The comment in the main loop also names the method, so the comment and the method should be renamed together.

My plan is small and mechanical. I rename the method to ApplyStageEffects and fix both the call site and the comment that mentions it. I drop the prepared alias and use distributionCase throughout, returning it directly. I pass the claim local to ApplyStageEffect. In the stage loop, I assign NoChange through stage rather than prepared.Stages[index]. In the netting step, I rename pair to totals. I could instead rename the parameter to prepared and keep that name, but the parameter name is the honest one, and a single name is enough.

Two of these edits are equivalent only if the types are reference types. Passing claim instead of prepared.Claims[index] changes nothing if Claim is a class. The in-place comment and the fact that ApplyStageEffect mutates claims strongly suggest it is, but I will confirm the declaration before relying on it. The same goes for stage: it is probably read as prepared.Stages[index] at the top of the loop, and the earlier filter of prepared.Claims by stage.Id fits that. Still, I need to check that stage really is that element and that ProceedingStage is a class. If either were a struct, writing through the local would silently lose the NoChange reset. That would make the later stage-effect pass apply an appeal effect over a moved result.

Nothing else should need to change. The method is private, so the only caller is the return at the end of the main loop. The pair-to-totals rename stays inside the netting method: the declaration, the accumulation, the foreach, and the opposite lookup. Ordering stays as it is. Removal of mirrors still happens after the loop, and stage effects are still applied last, after the price changes.

Tests should show that behaviour is unchanged. One case should move a result onto an appeal stage and check that the stage's effect is neutralised, so the appealed amounts are not overridden afterwards. Another should have two stages pointing at the same parent, so the later stage decides the claim status. A netting case with opposite flows should check the net row and confirm that a net that rounds to zero produces no row.